The scene names for the CSV pages are confusing. One has a misspelled "Comman" prefix, and the other gives no hint that it is the two-column counterpart of the three-column one. They need clear, parallel names so callers pick the right scene. Opening either CSV page must still work exactly as it does today.

OnClickOpenCSVScene chooses a scene from isCSV3. It uses MenuMain.Scenes.CommanCSV3 when the flag is set and MenuMain.Scenes.CommanCSV otherwise. It then pushes that scene with a two-element string array: the page title followed by the raw CSV text, taken from the cache or else from csvAsset. The "Comman" prefix looks like a typo. The unnumbered CommanCSV also reads as the generic case rather than the sibling of CSV3. I am renaming the enum members to CSV3 and CSV2 so the pair is symmetric, and this handler only needs its references updated.

Renaming an enum member breaks every other reference to it. I still need to check MenuMain's own scene mapping and any prefab or serialized data that might store the names. A serialized integer value keeps working only if the member order stays the same. Alongside this I am tidying a pushSceneWithHistory call to pass an explicit MenuMain.Scenes array. A test should confirm that isCSV3 true and false each push the matching scene with the title and CSV payload unchanged.